When a PolygonCollider2D has points whose y lies outside the `ignorePointsBetween` range, the gradient mesh built from it comes out wrong. Its triangles point at the wrong vertices, which stretches faces across the shape or reaches past the end of a layer. The mesh should be stitched only from the points that pass the filter, so the gradient looks right whatever the collider's shape is. Rebuilding the mesh again and again, in the editor or at runtime, should also stop leaving old Mesh objects behind. Right now each rebuild makes a new one and never frees the old.

The triangle loop walks every collider point for every layer and skips points whose y falls outside `ignorePointsBetween.x`..`ignorePointsBetween.y`. The indices, though, are built from `i`, the raw collider index, offset by `layer * numberOfPointsPerLayer`. The comment there admits the assumption: it only works if every point passed the filter. Once some are skipped, the layer holds fewer vertices than the raw index implies. `i` and `i - 1` then no longer name neighbouring vertices of that layer. They can even land in the next layer's block or beyond the end of the vertex array. The `i > 0` guard has the same flaw: if the first accepted point sits at a raw index above zero, it gets joined to a vertex that was never added.

My fix is a separate counter, `k`, reset to -1 at the start of each layer and bumped only when a point passes the filter. It replaces `i` in the index maths, in the guard and in the debug strings, so each accepted point joins the previous accepted one. I could instead build a list of accepted points up front and loop over that. The counter is smaller and leaves the loop as it is. This relies on the vertices being added in the same filtered order and on `numberOfPointsPerLayer` being the filtered count. I should still check how that value and the vertex loop are computed above. If either uses the raw length, the per-layer offsets are still wrong.

Each rebuild also assigns `mesh = new Mesh()` and drops the old instance, which leaks in the editor and at runtime. Before making the new one I free the old mesh if it exists. I use `Destroy` while playing and `DestroyImmediate` otherwise, because `Destroy` is not allowed in edit mode. I should confirm that no other object, such as the MeshFilter's shared mesh elsewhere, still expects the old instance to exist.

A test should build a collider where some points fall outside the range, including the first one. It should then check that every triangle index is below the vertex count and that each quad joins vertices k-1 and k of adjacent layers. A second test should run the rebuild several times and check that only one mesh is still alive.